The code that reads and writes the encrypted backoffice configuration still creates a `Crypto` object for every call. The AES string helpers now live in one shared static utility, so this code should call them there. Existing configuration files must keep loading and saving as before.

Right now the loader creates `new Crypto()` and calls `DecryptStringAes` on the whole contents of `_backoffice`, then deserializes the result into `OnlineConfiguration`. `SaveConfigFile` makes its own `crypt` instance to call `EncryptStringAes` on the serialized `OnlineConfig`. The shared helper is now a static `Crypto` in `Util.CryptoTools`, so both call sites should use it directly and the file needs that namespace imported. I could have kept a thin instance wrapper, but that would leave two ways to reach the same code for no gain.

The catch blocks, including the "SaveCfgErr" log, stay unchanged. What matters is that files written before this change still decrypt, which depends on the static helper keeping the same algorithm and key handling. I still need to check that. Other files need their imports adjusted too. A test should save a configuration, load it back, and also load a file written before the change.